The rules-flow validation code checks for unset endpoint targets by comparing against a zero Guid written out as a string literal in several places. That is noisy, easy to mistype, and hides the intent, which is "no target assigned". The same cleanup is being done for the hard-coded unclassified document type Guid elsewhere. These checks should read clearly, with validation and reference collection behaving exactly as they do today.

In this file, three places build the empty Guid by parsing a string of zeros: the condition-node check on EndPoints[0] and EndPoints[1], the StartNode check on SingleEndPoint.TargetId, and the loop that collects endpoint targets into references. Each one parses a magic string just to get the default Guid. A typo in any of those zeros would still parse and would quietly turn the "unset" check into a comparison with some random id. Guid.Empty is the framework's own value for exactly this and says "unset" directly. I could add a named constant for it, but a constant would only wrap Guid.Empty again.

The behaviour must not change. The condition node still adds the "must have both endpoints set" error, and fewer than two endpoints still throws into the catch. The StartNode null check stays first. Empty targets are still left out of references. The related change in the other files moves the unclassified document type Guid behind DocumentType.UnclassifiedId. A test should confirm that an endpoint with a default TargetId is still reported as unset and is not collected as a reference.